The level and slider-mode helpers in PlayerData are cluttered with throwaway locals. They copy a parameter into a one-letter alias such as `a`, keep a separately named default value such as `x`, `u` or `one`, and store the result in a temporary before returning it. Some of these lines are also indented with tabs where the rest of the file uses spaces. This makes the mappings between level numbers, LEVEL values and slider modes harder to read and review. I want these helpers tidied so each one reads directly in terms of its parameter, with no change to any mapping or fallback value.

Today these helpers take a roundabout path to a single value. In getCurrentNextLevel, the parameter current_level is copied into `a`. A default LEVEL is stored in `x`, and a long nested conditional computes `temp_level`, which is then returned. getCurrentLevel does the same with `a` and `l`, mapping LEVEL.ONE through LEVEL.TWENTY onto 3 through 22, with 0 as the fallback. getLevelMode is the inverse, mapping ids 3 to 22 back onto LEVEL values, with `u` holding the default. The slider-mode conversion ends by putting `default(SLIDER_MODE)` into `one` before returning it. None of these locals carries any meaning, and a reader has to mentally substitute `a` back to the parameter to check each arm.

The cause is purely stylistic. The aliases and temporaries add nothing, and the short names obscure what is being compared. The tab-indented lines also make the file look inconsistent, since the surrounding code is indented with spaces. Everything these helpers return should stay the same. Only the way they are written changes.

I am keeping the nested conditional chains and simply inlining them into the return statements. I use the real parameter names and put `default(LEVEL)` or `default(SLIDER_MODE)` in place of the named default locals. The code also suggests a larger rewrite. getCurrentLevel and getLevelMode are linear offsets of each other, so they could be replaced with arithmetic on the enum's underlying values. getCurrentNextLevel could likewise become a plus-one on the enum, and the chains could become switch statements like the one already used for slider mode. I am not doing that here. Arithmetic would depend on the enum's underlying numbering, which I would need to verify. It would also change behaviour at the edges, for example what happens after LEVEL.TWENTY or for out-of-range ids. A strict cleanup should be checkable arm by arm against the existing chain, and that is easy when only the variable names change.

The edge behaviour has to come through unchanged. getCurrentNextLevel has no arm for LEVEL.TWENTY, so TWENTY and any value not covered fall through to `default(LEVEL)`. That was true before, because `x` was exactly `default(LEVEL)`. getLevelMode returns `default(LEVEL)` for any id outside 3–22, the same value `u` held. getCurrentLevel still returns 0 for unmatched values. The slider-mode function still falls back to `default(SLIDER_MODE)` after its switch. I need to take care when rewriting each chain that every comparison and result pairs up exactly as before. With 19 or 20 arms per chain, a dropped or shifted arm is the realistic risk.

Nothing outside these methods should need to change, since the signatures stay the same. Callers of these helpers are worth a quick look to confirm none rely on anything beyond their return values, but I expect none do.

A test should pin down every mapping. getCurrentLevel should give 3 through 22 for LEVEL.ONE through LEVEL.TWENTY. getLevelMode should give the inverse for 3 through 22 and `default(LEVEL)` for ids such as 0, 2 and 23. getCurrentNextLevel should step each level to the next up to NINETEEN → TWENTY, and return `default(LEVEL)` for TWENTY. The slider-mode helper should return `default(SLIDER_MODE)` for an input its switch does not handle. Round-tripping getLevelMode(getCurrentLevel(level)) for every level is a compact check that the two tables still agree.